This view's code that notifies its host window no longer matches the page API the rest of the application uses. It raises data-changed and view-refresh events, moves focus to a group's number field, and clears a group's fields through the host window. All of these should go through the same page-level operations used elsewhere, so the view builds and behaves like its sibling views.

Today the view talks to `mainWindow` through its own calls. It sends the `DataChanged` and `ViewRefresh` `BuildNode`s with `Notify`. After adding a row and refreshing, it calls `UpdateGroup(group, IdKind.Num, true)`. When it applies an observation, it clears the group with `ClearMarkers` before setting the point and measurement records. Other code is moving to the page-base API: `StationAdjustment` raises events with `(GetListener() as PageBase)?.RaiseEvent`, and `ViewBase2` clears with `ClearGroup`. I follow that pattern. Event raising and group clearing become `(mainWindow as PageBase)?.RaiseEvent` / `ClearGroup`. Focusing uses `FocusElement(group, GColumn.Num, true)` directly, because that method appears to be on the window type itself. `SetPointRecord` and `SetMeasureRecord` stay as they are.

The cast brings in a quiet edge case: if `mainWindow` is not a `PageBase`, the event or the clear is skipped instead of failing. In the refresh path, which has no null check, a null window also stops throwing. The `ClearGroup` call sits inside the existing non-null, non-None group check, so its ordering is unchanged.

Tests should pin down that:
- a `DataChanged` event reaches a page host;
- the `ViewRefresh` node carries the `ControlBinding` source;
- the Num column gets focus after a row is added;
- the group's fields are empty before the records are written.